The native reconciliation callbacks are fixed for the whole process. Every exchange reports errors and results through the same static entry points on ReconciliationExchange. That means two exchanges running at the same time cannot tell their outcomes apart. Each exchange should receive its own error and result notifications from the native layer, so that concurrent exchanges work and state does not leak between them. The other exchange types share the same problem.

Today ReconciliationNativeAdapter holds static readonly delegates. NativeErrorCallback points at ReconciliationExchange.OnNativeError, and NativeResultCallback forwards ToPublicResult(value) into ReconciliationExchange.OnNativeResult. Both are packed into one static ReconciliationNativeCallbacks struct, and Start() hands that struct to StartAsyncExchange. Being static solved delegate rooting easily, but it forces static routing: the native side has no way to reach a particular exchange instance. I'll make the callbacks a per-call build. A static factory takes an error delegate and an Action<ReconciliationResult>, and wraps the result so that ToPublicResult stays inside the adapter. Start then takes the struct as a parameter. The Refund, NFCTag, Abort, MessageStatus, AuthAdjustment and BalanceInquiry adapters get the same shape, so that the exchanges stay consistent.

The catch is lifetime. The wrapping lambda is a fresh delegate that only the struct references. So each exchange must store the struct, or at least its delegates, in a field until the native callback has fired. Otherwise the GC can collect the delegate while native code still holds its pointer. Each exchange class needs updating to build, keep and pass the struct, and its static OnNativeError and OnNativeResult handlers probably become instance methods. Tests should run two exchanges and check that each gets its own result. They should also force a GC before the callback arrives and confirm that it still lands.